The data miner node classes refer to enum members that the STATISTICA DataMiner interop does not define under those names. Examples are DMNodePlacement.DataMiningNode and DMUniqueValuesOptions.DMUNIQUEVALUES_ORIGINAL. Because of this the nodes do not build against the interop. Every placement, connection, icon and unique-values reference needs to use values the library really exposes.

This node's Placement getter returns DMNodePlacement.DataMiningNode. Its unique-values lookup passes DMUniqueValuesOptions.DMUNIQUEVALUES_ORIGINAL to GetInputDatasetUniqueValues for input 1, asking for at most 2 values. Neither name matches the scDM-style members the interop uses, and the other node classes have the same problem with names like dmpCreate, dmnPlacementCenter and miCanConnect_Yes. The fix is to bring them all onto the names that actually exist. For placement, every analysis node here goes to scDMPlacementAnalysis, so this one should too.

For the unique-values options I pass 0. The original-values request has no obvious named member, whereas scDMComputeStats asks for statistics, which this caller doesn't need, so the default is the plain, uncomputed request. The sibling node that wanted "include all dependent" gets 0 as well. I need to confirm that 0 converts cleanly to the enum parameter. A test should check that the node reports the analysis placement and still reads the first two unique values of a binary dependent.